PTPageLabel.CreateInternal is declared to return a PTAction, when the native factory builds a PTPageLabel. Callers who want a page label get back a wrapper of the wrong managed type, or one they have to cast. The static factory should return a PTPageLabel, typed to match what the native method hands back. That way code using the binding gets the right object without casts.

The generated PTPageLabel class has CreateInternal: as a static export. It sends the selector to class_ptr with the long impl and wraps the returned native handle through Runtime.GetNSObject<PTAction>. The managed signature says PTAction, and so does the API definition, where even the comment copies the native selector as +(PTAction *)CreateInternal:(long)impl. The mismatch sits in the definition, and the generator faithfully reproduced it. So the fix belongs in the definition interface, in both the comment and the return type. The generated class then needs to match, with the return type and the GetNSObject type argument set to PTPageLabel. The class summary calls out the PTAction return as a declared quirk, so I drop that clause and keep the note about GetHandleInternal being a read-only property. The selector, receiver and messaging helper stay the same, so only the managed type changes. A test should have the host answer CreateInternal: with a PTPageLabel instance made natively. It should then assert that PTPageLabel.CreateInternal(5) returns that same object, which pins down both the static type and the identity of the wrapper.